Two spots in the BelmeRix signature client code carry needless noise. GetClient stores the new client in a local only to return it on the next line. Another method builds an empty list of certificate details that is thrown away at once. Tidy both without changing behaviour.

GetClient builds the binding and the EndpointAddress, creates a QuadazaDigitalSignatureServiceClient, puts it in quadazaClient, and returns that local straight away. The local adds nothing, so I can return the constructor call directly. In the certificate method, details is set to a new List<string[]>, and the next statement overwrites it with the result of QuadazaDigitalSignatureDetails.GetInstalledCertificates(). That empty list is allocated and then dropped. Declaring details with the call's result as its initializer gives the same value.

Both edits are pure refactors. The client is still built from the same binding and endpoint. details still holds whatever GetInstalledCertificates returns, and that includes a null if it can return one, which is exactly what happens today, so nothing downstream needs to change. No new test is needed. Any existing tests of GetClient and of the certificate listing should still pass unchanged.